The death certificate (edition 5) entity still lives under the PELVETEC namespace and registers itself with a PELVETEC-prefixed entity identifier. The entity set is moving to AKUZ, so this class's namespace and entity string should become AKUZ-based, consistent with sibling entities.

Right now CDA_DEATH_CERTIFICATE_V5 sits in PELVETEC.Entities, and its _Entity constant, which the parameterless constructor hands to the base class, is "PELVETEC.CDA_DEATH_CERTIFICATE_V5". The other entities in the set, such as EPICRIS_DIAGNOSIS, EMERGENCY_CALL and EPICRIS_SERVICE, are moving to AKUZ.Entities with AKUZ-prefixed identifiers. Left alone, this class would reference a namespace and identifier that no longer match its neighbours. I'm changing the namespace and the _Entity string together so the type name and the registered entity name stay in step. The constructor already reads from _Entity rather than a literal, so that one spot covers it.

I'm also dropping the unused PriteTra.Config and Recipe.Common usings, as the sibling files do. I should still confirm nothing in this file needs them. Anything elsewhere that refers to the PELVETEC string, whether metadata, descriptors or stored data, probably needs a look too. A test should check that _Entity equals "AKUZ.CDA_DEATH_CERTIFICATE_V5" and that the type resolves under AKUZ.Entities.